When an OFX import links several bank lines to the same investment, each one should be tied to its own lançamento. Today they are all recorded against the import origin instead. So two lines collapse into a single link, or point at the wrong row, and the investment loses track of its movements.

Right now, inside the loop over each grupo, the insert into lancamento_aplicacao passes origemId as importacao_item_id. origemId identifies the whole import origin, not any single line. Every line in the group therefore writes the same key. Because the statement is INSERT OR IGNORE, probably only the first link for a given aplicacao survives, and that link points at an id that isn't a lançamento at all. The column name makes it clear it should hold the row the line became.

The fix is to look up, for each x, the lancamento id by origem_id and id_externo equal to x.Chave, then use that id in the insert. That lookup assumes the lançamentos are already inserted by this point and that id_externo is unique within an origin; both need a check. A test should import an OFX with two lines linked to one CDB. It should assert that lancamento_aplicacao holds exactly those two lançamento ids.